The Android grid binding wrappers for the column models are out of step with the rest of the binding. Some method overrides are declared differently from their sibling members. Some type references also point at the wrong namespaces, for example the grid column base type and the cell-container appearance interface. Bring the TextColumnModel overrides in line with the other generated members so that the column model wrappers are consistent and the binding builds cleanly.

In the TextColumnModel wrapper, CreateEditViewProvider and CreateViewProvider are protected overrides that make a JNI call and wrap the returned local reference through the peer members. Other members in this binding, including the TemplateColumnModel overrides of the same two methods, the IsHasDisplayTemplate property and the ColumnInfoHelper width getters, are being declared unsafe, and the appearance visitor members already are. These two overrides are the odd ones out. I want every JNI-invoking member to carry the same modifier. That keeps the wrappers uniform and leaves room for argument-value pointers if these methods ever take parameters. Adding unsafe changes neither the signature seen by callers nor the registration attribute. The override stays compatible with the base declaration, and the method bodies, including the comments on ownership of the local reference, stay as they are.

The same pass also touches other files. TextColumnModelBase now derives from the Columns namespace GridColumnModel. The appearance visitor now uses the Appearance namespace IGridCellContainerAppearance. ICascadeUpdateProvider is dropped from the Utils file. Whatever still refers to the old names probably needs a look. The project has to allow unsafe code for the modifier to compile. A build of the binding is the real test, along with a check that both overrides still return the wrapped providers and return null when Java returns null.